When a work area is dragged onto a load balance group in the tree, the drop breaks if it lands on a child item inside that group rather than on the group's own row. Dropping anywhere within a group's subtree should assign the work area to that group.

In the drop handler, when the data carries "WorkAreaViewModel", the code takes the nearest TreeViewItem above e.OriginalSource and casts its DataContext to LoadBalanceGroupViewModel. That nearest item is whatever row the mouse is over. If that row is a child of the group, such as a work area already inside it, the cast yields null. The group is then never found, and lbVM is probably dereferenced further down.

My plan is to keep climbing. While the current TreeViewItem's DataContext is not a LoadBalanceGroupViewModel, I call FindAncestor again starting from VisualTreeHelper.GetParent of that item. I start from the parent because FindAncestor probably returns its starting element when that element already matches, and starting there would loop forever. If no group exists above the drop point, parentTvItem becomes null and the following DataContext access would throw, so I still need to check what happens after the loop. Tests should cover a drop on the group row, a drop on a nested child, and a drop outside any group.